On the world map, the WiFi icon stops following the network once the cross promotion has run its one-time internet check. After that, going offline or back online no longer shows or hides the icon. The map's repeating check should keep reporting the network state whatever one-time checks run alongside it.

In NetworkInformations, StartCheckInternetReachabilityCoroutine calls StopAllCoroutines before it starts a new check. So when something asks for a one-time check (seconds of zero or less), the map's repeating check is killed and nothing brings it back. The WiFi icon then freezes in whatever state it had. Each running check also reads the shared observer field, so a later SetObserver can send a check's result to the wrong listener. The fix is to stop cancelling everything. I will keep the repeating check's Coroutine in a field and stop only that one when a new repeating check starts, and let one-time checks run beside it. I will also pass the observer into CheckInternetReachability when each check starts, so every check reports to the observer that started it. The header comment needs updating to match.

The test for this loads the world map from the CDN and waits for the asset bundle to load, which is probably the point where the one-time check has run. It then checks that the WiFi icon is hidden, switches WebRoot offline and waits for the icon to appear, then switches back to the CDN and waits for it to disappear.